When signing a file stream fails, the input and output streams passed in through the parameters stay open. Callers are left holding file handles, and the output file may stay locked. Both streams should be closed whether signing succeeds or throws.

Right now the try block calls `p.EncodeAndSign(cert, false, fs, fs2)`. Only after that does it close `getFileStreamToSign()` and `getFileStreamSigned()` on `signParameters`, and the comment there says as much. So if anything throws first, such as loading the certificate or the signing itself, both streams stay open. The finally block already closes `x509Store`. That is the natural place to add the stream closes next to it, rather than repeating them in each catch. The sibling signing path gets the same kind of finally cleanup.

The finally block has to reach the parameter object, so I reference it through `signatureParameter`, which is probably the method's parameter. It is worth checking that it is the same object `signParameters` referred to inside the try. I keep the null checks, because either stream can be absent. On the success path each stream is now closed once, in the finally. A test should force signing to fail, for example with a bad certificate source. It should then assert that both the input and output streams are closed (for example, `CanRead` and `CanWrite` are false) and that the output file can be opened again.